The factory methods that create an empty parameter group and an empty parameter value pass null arguments wrapped in explicit casts that add nothing. This clutters the code and makes it harder to read. The cleanup must not change which constructor is called or how the factory behaves.

CreateParameterGroup calls the VPS7ParameterGroup constructor with two nulls, cast to IVPS7BlockParameterGroupOwner and XContainer. CreateParameterValue calls VPS7ParameterValue with nulls cast to XNode and IVPS7ParameterOwner. A cast on a null literal only matters when it picks between overloads. One typed argument per call is probably enough to pick the intended constructor. So I plan to drop the owner casts and keep the XContainer and XNode casts. Dropping every cast could make the call ambiguous or quietly bind to a different overload if the types have one that differs in that position, so I still need to check the constructor sets of both types before I settle on which casts stay.

The objects should be built exactly as before, with a null owner and a null XML node. The same kind of redundant-cast cleanup is probably needed in related files, and each of those calls needs the same overload check. A test should confirm that both factory methods still return a usable object with no owner attached, so that any change in constructor binding shows up.